In SubmodelManager, the private helper that builds the template-name-to-ID map is named createtTemplateNameToIdMap. The name has a typo and starts with a lowercase letter, which breaks C# naming conventions. It should read correctly so the class is easier to search and maintain, with no change in behaviour.

The SubmodelManager constructor parses the custom templates JSON into _mappings. It then calls a private method to build _nameMapping, a dictionary keyed by template name with StringComparer.OrdinalIgnoreCase, filled from _mappings. The method name has an extra "t" ("createt") and uses camelCase, while the other methods in the class, such as GetSubmodelMappings and GetTemplateNameToIdMap, use PascalCase. The name is misleading to read and hard to grep for. Fixing it costs almost nothing because the method is private.

I only need to rename the declaration and its one call site in the constructor. The body, the case-insensitive comparer and the public GetTemplateNameToIdMap accessor stay as they are. The method is private, so no other file should reference it, though a quick search for the old name is still worth doing. No new test is needed. Existing tests of GetTemplateNameToIdMap, if there are any, should keep passing as they are.